Losing a map cell, replaying it from the game-over screen, and losing it again probably counts that cell twice in the world's played-levels tally. One cell played should count once, both in live progress and in the saved data after the player returns. Relatedly, leaving a later level during its start countdown must not send a leftover progression event from the previous level. Both issues skew progression and analytics.

In CAnalytics, the level-ended and ended-from-pause handlers build a progression Complete/Fail event from `_levelDto` but never clear it. `_levelDto` therefore still describes the last level. If the player then opens another level and leaves from pause during the `StartCounter`, before any start is recorded, the pause handler probably reuses that stale DTO and reports a Fail for a level that never began. This is most visible for an attacked cell of FTUE difficulty, whose loading sends no level-loaded event to refresh `_levelDto`. I'll set `_levelDto` to null right after each progression event. The pause path then has nothing to report, though I still need to check that it handles a null `_levelDto` without throwing. The played-levels double count probably comes from incrementing on every play instead of once per cell; the counting code still needs a look.

Tests should pin both behaviours. One loses cell 0 of world 1, replays it from `GameOver_UI`, loses it again, and goes to the main menu. `PlayedLevels` must then be 1 in the saved world data and in `CPlayerProgress`, and still 1 after returning. The analytics test extends the left-during-count case: leaving from pause during the countdown, after a finished level, sends no progression event, including when the cell is attacked at FTUE difficulty.